The binary reader/writer in the Zendatia.Format namespace has accumulated readability debt. Integer range checks are written as bare literals such as -2147483648 and 4294967295, which are hard to verify at a glance. The token reader assigns to a local variable that is never read. Several methods open with an empty "if count is zero do nothing, else …" branch. None of this is a known bug, but it slows review and invites mistakes in future edits. Clean these spots up so the intent is obvious, with no change to what is written or read.

The writer and reader guard integer narrowing with hand-typed bounds. The fixed-size Int64 write switch checks the 4-byte case against -2147483648 and 2147483647. WriteVarArray(Int64) uses the same pair to decide whether to fall back to the Int32 overload. WriteVarArray(UInt64) compares against 4294967295. The Int32 and UInt32 read overloads, which read a wider value first, reject values outside those same literals. Each literal happens to equal the corresponding type limit, so behaviour is correct. But a reader has to count digits to confirm that, and a typo would compile silently. I'll replace them with Int32.MinValue, Int32.MaxValue and UInt32.MaxValue.

Those comparisons mix Int64 with Int32 constants and UInt64 with a UInt32 constant. Both widen implicitly and losslessly in C#, so the results stay identical. I'm leaving the 1- and 2-byte checks against -128/127 and -32768/32767 alone this time. They could get the same treatment with SByte and Int16 limits, but that isn't part of this cleanup.

In the token-reading loop there is a local int i. It only appears in chained assignments like IsAvailable(i = dataSize = 4) and is never read. As far as this method's lines go, that is its only use, but I should confirm nothing else in the method touches i before removing the declaration. If something did, removing the declaration would fail to compile. Dropping it leaves IsAvailable(dataSize = N), which still assigns dataSize and passes the same value. The Token.Data returns and the _Error jumps are unaffected.

Three methods have the same preamble. Each returns early when status >= Status.End. Then it has an empty branch for DataCount == 0 and an else that loops SelectNextItem() and SkipData(). Inverting this to a single DataCount != 0 condition is the plain equivalent. The early-return values stay as they are: false, 0, false.

An alternative would be to pull the repeated skip-remaining-items block into a helper. But that changes structure across three methods with different return types, and this is meant to be a behaviour-neutral tidy-up. I'd rather keep it local.

Tests should pin the boundaries the constants now express. Writing Int64 values exactly at Int32.MinValue and Int32.MaxValue with size 4 must succeed, and values one beyond must hit the error path. WriteVarArray(Int64) should take the Int32 path at the limits and emit an 8-byte payload just outside them. WriteVarArray(UInt64) at UInt32.MaxValue versus UInt32.MaxValue + 1 should behave the same way. Reading Int32 and UInt32 from stored wider values at and just past the limits should accept and then reject. Round-tripping the 1/2/4/8-byte data tokens confirms dataSize is still set. Calling the three skip methods with zero and non-zero DataCount confirms the preamble behaves as before.